The Gardesh report dialog still points its Cancel and OK buttons at icon-type names from the IconTypeButtonFennotro enum that no longer fit its current naming. The enum now uses a consistent English vocabulary across the Acc forms, so this dialog's buttons should use the matching names. That keeps the form building and its buttons showing the right icons, the same as the other dialogs.

Right now btnCancel in this Gardesh report form sets ImageTypeButtonCynevo to IconTypeButtonFennotro.Return, and btnOk sets it to IconTypeButtonFennotro.Accept. The icon-type enum is being normalized to one English set of names. In the other forms, the Persian member برگشت becomes Back, تائيد becomes OK, Close becomes Esc, and Accept also becomes OK. So this form's member names probably stop matching the enum, or at least stop matching how every other dialog names the same role. I map btnCancel to Back, because it is a return/back action, and btnOk to OK.

For Cancel I pick Back rather than Esc. The Cash dialog's backward-style cancel also becomes Back, while only the Close-style cancel becomes Esc. Nothing else on these two buttons changes: DialogResult, Image, anchor, and the key-navigation properties stay as they are. Other designer files with columns on GridViewTextBoxColumnFennotroColumnType are being renamed in the same pass (رشته to Text, All to None). I still need to check this form's columns, and any code that uses Return or Accept by name. A build of the whole solution is the real test. A quick visual check should confirm that both buttons show the expected icons.